Chart styles that are saved on a machine with a comma-decimal culture cannot be loaded correctly on a machine with a dot-decimal culture, and the reverse also fails. The label rotation angle is the value that breaks. For example, 22.5 is stored as "22,5". Saved styles should load the same angle on any machine. Style files that users have already saved must keep loading.

Right now the save routine writes `LabelRotationAngle` with a plain `ToString()`, and the load routine reads it back with `Double.Parse`. Both use the current culture, so the attribute text depends on the machine that wrote it. A style saved under a culture such as de-DE and read under en-US either throws or returns the wrong number. The comment there even says the value must be read under the writing culture, and that is exactly the assumption that fails once files move between machines. The fix is to write the angle with `CultureInfo.InvariantCulture`.

On load I can't switch to invariant-only parsing, because files already exist with values like "22,5". So I try the invariant culture first with `NumberStyles.Float`. That style has no thousands flag, so "22,5" fails instead of being misread as 225. When it fails I fall back to the current-culture `Double.Parse`. Old dot-decimal files parse under invariant as before. An empty or garbage attribute still throws from `Double.Parse`, as it does today, and I leave that alone. Tests should run under de-DE and check three things: saving writes "22.5", loading "22.5" gives 22.5, and loading a legacy "22,5" also gives 22.5.